The MbCurvature wrapper in BelneNor does not compile on its own. The file uses the name MbCurvature_wrapper for the native curvature record, but that name is never bound to the native type. Callers that hold only an IntPtr also have no way to construct the wrapper. Fix both so the binding builds and MbCurvature can be created from a raw pointer.

Right now this file declares its native pointer as MbCurvature_wrapper* and casts to it in the setter that calls ReplaceNPtr. Nothing in the file says which type that name means, so it does not resolve. The native record is global::MbCurvature, and inside BelneNor the bare name MbCurvature resolves to the managed class. I add a file-local using alias that maps MbCurvature_wrapper to global::MbCurvature. That keeps every existing reference valid without renaming them throughout the file, and the sibling curvature file gets the same alias. I am not defining a real wrapper type because there is none to define: the pointer is the native record.

The only constructor takes a typed pointer plus an ownership flag. I add an overload that takes an IntPtr and a bool and forwards to it, the same pattern MbCartPoint now follows. This lets code working in IntPtr build the wrapper. The ownership flag passes through unchanged, so a null IntPtr yields a null pointer exactly as before. A test should build MbCurvature from an IntPtr and check that the native pointer reads back as the same address, once with ownership and once without.